Quitting a game right after it starts, such as pausing and quitting a challenge at once, breaks because no hoop exists yet, so the player never gets home. Skin unlock notifications also stall: waiting ones are not shown in game, and a skin without a sprite blocks the queue.

Both game modes' quit paths call DOKill and RemoveHoop on currentHoop without checking it. The comment I am adding records that no hoop exists when the player quits within the first 0.2 s, so currentHoop is null then. The fix is to guard that block the same way currentBall is already guarded, in NormalGameMode and ColoredHoopsMode. The rest of the teardown, including ResetPool, keeps running. A test should start a challenge, pause, quit straight away, wait, and assert that GameManager.instance.CurrentGameMode is null. It should then carry on with a normal game, to show that play still works afterwards.

In UIManager, the OnComplete of a notification chains to the next waiting one only when !isInGame. During play, queued notifications just sit in the list. I want them to chain while the game goes on, so the condition becomes isInGame. I still need to check that the out-of-game case is drained somewhere else. The branch that skips a skin with no sprite calls SkinNotification again but leaves showingNotif true. That probably stops the next notification from showing, so I reset showingNotif to false before retrying.